Lines typed on the Labels dialog are not written on the pieces of an altered pattern when Grade runs. The user fills in a label such as the client's name, clicks OK, and the graded pieces come out without it. Each altered piece should carry the typed lines, so that the cut pieces of a made-to-fit pattern can be told apart by client.

Today btnOK_Click in frmLabels copies the ten text boxes into gsPatternLabels and sets gbAddLabels when any box is filled. That is all it does. The label-writing routine probably relies on two more inputs: how many lines to write, and which pieces are marked in gbPatternSelected. Nothing on this path sets either one, so the count stays at whatever it was before and no piece is marked, and nothing gets written. My fix is for OK to record giLabelCount as the index of the last non-empty box plus one. That way a blank line in the middle keeps its position. OK also sizes gbPatternSelected to 90 entries and marks them all, one for each XData piece number from 10 to 99. I mark every piece rather than adding a piece picker to the dialog, because the alteration flow has no UI for choosing pieces and the labels are meant for the whole pattern. Clearing all the boxes and clicking OK resets the count to 0 and turns gbAddLabels off again.

The test builds an alteration of MTF100 from base Size 10 for the Jane Doe chart and types "JANE DOE" in the first label box. It grades and expects no messages, then counts the entities on layer 43 of kind 7. It expects 2, the front and the back. Its Finally block clears the label and clicks OK again so that later tests do not inherit labels.